The hero slot setup code computes its half-size hit box with explicit float casts that add nothing, which makes the arithmetic harder to read. The same noise appears in sibling slot and panel code. Clean it up so the expressions read plainly without changing any computed value.

In the setup, `width` and `height` come from `herosp.width` and `herosp.height` times the icon's and the slot's local scale times 0.5f. `herosp.width` is probably an int, and the cast to float comes first. The factors after it are already float, so C# would promote the int operand anyway. Dropping the cast therefore gives the same float for the same inputs, and the hit box does not change. I am not changing the expression itself, for example by folding the scales together, because the goal is readability, not behaviour.

The same cleanup applies to the matching lines in the cross-city war hero item and to the float casts in the arena hurt panel's position and offset arithmetic. Other files with the same pattern still need a look. A test should pin down that `width` and `height` for a known widget size and known scales are unchanged.